The generated interop bindings no longer build against the Il2CppInterop version we now reference. In MudFishEye and the other wrapper classes (the DSP settings classes, AlertStat, the billboard texture cache and more), every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a way the current library apparently rejects, and a namespace import no longer fits. Each wrapper should compile cleanly against the current library and behave as before: native methods still get invoked, native exceptions still surface as managed ones, and return values still unbox correctly.

Every native entry point in MudFishEye follows the same shape. It declares a local exc set to default, passes a null argument pointer (or a filled argument block for EndInvoke), and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (or 0 for the static helpers), the arguments and exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and, for getters, unboxes the result. The virtual members other than EndInvoke first resolve the method through il2cpp_object_get_virtual_method, while the Radius and Amount getters, EndInvoke and the constructor use their method handles directly.

The failure is in the exception parameter. The updated interop library probably declares il2cpp_runtime_invoke with an out parameter for the exception pointer, not a ref one. C# does not let a ref argument bind to an out parameter, so every call site stops compiling. The file also imports Il2CppInterop.Runtime.Runtime. The calls only need IL2CPP and Il2CppException, so that import is probably unused now, or its namespace may not resolve under the new version. Either way it should go. The other wrappers need the same two edits. DspEchoSettings and DspDistortionSettings pass intPtr. AlertStat and CustomBillboardMaterialTextureLookupCache pass exc or intPtr. The cache file also drops an unused XrefScans import. Other wrappers probably follow the same pattern, and I still need to search the project for every remaining use of "ref exc" or "ref intPtr" on this call.

The fix I want is to switch each argument from ref to out and leave everything else alone. The code suggests a few alternatives. I could add a project-local helper that keeps the ref signature and forwards to the library. That would add an indirection at every call and hide the mismatch instead of matching the library. I could keep the old library version, but that defeats the upgrade. I could also rewrite the locals to use inline out declarations. That is tidier, but it would touch more lines than needed in code that should stay uniform across hundreds of wrappers.

Some details need checking. Each exc local stays initialized to default. Under out semantics that initialization becomes redundant but harmless, and the exception check still reads the value the native call writes. The static calls for GetFunctionPointer, Constructor and Initialize still pass 0 as the instance. Several call sites assign the result to a pointer they never read, such as in SanitizeParameters and the gizmo methods. Those keep compiling, and the two static void helpers already discard the result. The EndInvoke path builds its argument block from the IAsyncResult before the call, and only the exception argument's modifier changes there. The virtual-dispatch lookup and the unboxing into float, nint and Aabb stay exactly as they are, so return semantics should not shift.

I have to keep RaiseExceptionIfNecessary immediately after each invoke. Several comments explain that a native failure would otherwise pass silently and that the unbox would read a bad result, and that ordering must not move. The comments describing dispatch behaviour stay accurate, since dispatch does not change.

For testing, the main check is that the project builds against the new library with no ref-to-out errors anywhere. At runtime, reading MudFishEye.Radius and Amount should return the native values. A virtual member such as MaxDistortion should still reach a native override. Calling a method that throws natively should raise a managed Il2CppException instead of returning garbage. ApplySettings on the DSP settings classes and AlertStat.GetToolTip should still behave as before.